The WPF client does not compile cleanly. Many files import namespaces that no longer exist or are no longer used, such as MB.Shared, SydeBex.Dto and GalroVik.API.Dto.Team. Others refer to VML as if it were a namespace. Each file's usings should point only at things that exist, so the project builds again.

This view model file opens with a long block of usings. The MB.Shared ones, including the static MBExceptions import, probably do not resolve, and the SydeBex.Wpf.Auditing, Entities, Ordering, Reporting, ViewModel.Festos, ViewModel.Logging and Views.Windows imports look like namespaces this file no longer uses. The same goes for GalroVik.API.Dto.Team and TimeInMotion. I want to trim the block to what the code actually needs: Helpers, Models, Dto.User, Dto.Project, Newtonsoft.Json, the System and WPF namespaces, and the VML and Config aliases. Before I drop each import, I still need to check that no type in the body depends on it. The compiler will report any I get wrong.

The wider fix reaches across the project. VML is a class, so everywhere I change the import to using static SydeBex.Wpf.ViewModel.VML. Logger moves to the Logging namespace, AttachedProjectDocumentDto is now under GalroVik.API.Dto.Door, and I add the missing ActivityType enum and the EventRaisedEventHandler delegate. The test that matters is a clean build with no new unresolved-name errors.